The weapon forge screen crashes while it draws the grab-bag panels if a grab bag entry exists but has no bundles yet, for example before the bundle data has arrived or when the server sends an empty list. The screen should keep drawing without throwing an error.

In the drawing code for the two grab-bag slots, I look up entries 1 and 2 in GrabBagManager.GrabBagTable. The only guard before the flash texture is drawn is a null check on gb_one or gb_two. After that, the code reads bundles[0] right away to check free_grab_remain and free_timer. If an entry is present but its bundles list is null or empty, the code throws a null reference or an index-out-of-range error on every GUI pass, and the forge screen breaks.

The simplest fix that fits the code is to extend the existing condition on each slot so it also requires a non-null bundles list with at least one element. When that condition fails, the whole block is skipped, including the flash texture draw. This treats the slot the same as a missing entry. A test should cover three cases for each slot: a null list, an empty list, and a populated list. The first two should draw without an exception, and the populated list should behave as it does today.